When an object flow is converted to the EA database, the second object-flow property is filled in wrongly. Its suffix is applied to the key used to read the original property instead of to the value read. That key probably never matches, so the value is likely lost. The second property should be derived the same way as the first.

In the object-flow branch of ToEaDbConverter, the first Specification call reads the original property under ObjectFlowPropertyKey1 and then combines ObjectFlowPropertySuffix into the value it gets back. The second call puts the parenthesis in a different place. It combines the suffix into ObjectFlowPropertyKey2 itself and looks up that combined key. The comment above it states this difference as if it were intended. But the two properties are clearly meant to be parallel, and the suffixed key is probably absent from the original, so the lookup most likely yields nothing. The fix is to move the CombineWith call outside GetProperty so it acts on the looked-up value, and to rewrite the comment so it says the two lines behave the same.

I still need to check how CombineWith handles a missing or empty original value, since that case now reaches it directly. A test should convert an object flow that has the Key2 property set and check that the output value is the original value combined with the suffix, just as it is for Key1.